The firmware update send loop and reply-reading routine carry leftover clutter. The flag that records whether the serial port is open has a name that says "is a COM port", which misleads anyone reading the send logic. Each written frame is also converted to a string that nothing ever uses. The receive routine keeps a loop counter and a boolean that are never read, and has a stray empty statement. I want this tidied so the code says what it does and builds without unused-variable warnings. Send, resend, timeout and framing behaviour must stay exactly the same.

In the send loop, a local boolean is cleared on each pass that finds frames queued. It is then set from PortHelper.ComPort.IsOpen inside a try, because that property sometimes throws. If it throws, the catch leaves the flag false, so the frame stays queued and DevOffLine is raised. The flag means "the port is open", but it is called isComPort. I'll rename it isPortOpen so the if that guards the write loop reads correctly. Right after ComPort.Write, the loop builds str with ByteToString(data, data.Count()), and nothing uses it. I still need to check that ByteToString has no side effects, such as logging or touching shared state. If it is a pure formatter, dropping the call only saves an allocation and some work per frame.

In the reading routine, passNo is incremented on every sleep-and-continue path: no bytes available, no header found, fewer than 24 bytes, and length mismatch. It never appears in any condition, so the routine is probably bounded by the elapsed time since dttimebeg. timepass is declared and never touched. I'll remove both, plus every increment of passNo, and fix the doubled semicolon on the received_count update.

I'm not turning passNo into an iteration cap or replacing the time-based exit. That would change how long a slow device gets to answer, and this work is meant to change no behaviour. I'm also leaving the broad catch around IsOpen as it is. Its comment explains that an exception is treated like a closed port on purpose, and narrowing it is a separate decision. The renamed flag is local and the removed variables are never read, so no other code should be affected. The build will confirm that, since any hidden use of passNo or str would fail to compile.

For verification, a clean build with the unused-variable warnings gone is the main check. A test with a stubbed port should pin down the behaviour that must hold. A frame is written only when IsOpen is true. An exception from IsOpen leaves the queue intact. A reply shorter than 24 bytes, or one whose length does not match, keeps the routine waiting until the timeout. A complete frame is still accepted.